The ArcGISProAccess class keeps geodatabases per connection and row cursors and query translators per reader. It keys them on strings it gets from two native helpers on Module1 with opaque three-letter names, guz and iks. The class summary refers to them by those names too. Nobody reading the code can tell which identity a key stands for without going and tracing the helpers. The helpers should read as the connection string and the reader id they return. The class should behave exactly as it does today, and the documentation should agree with the code.

Today every lookup in ArcGISProAccess builds its dictionary key the same way. It calls a Module1 helper on the native pointer and copies the characters with new string. The copy means the key no longer depends on the native buffer afterwards. Connection keys come from guz. GetGeoDatabase, SetGeoDatabase and CloseGDB all use it. Reader keys come from iks. GetRowCursor, SetRowCursor, CloseRowCursor, GetQueryTranslator, SetQueryTranslator and CloseQueryTranslator all use it. The class summary names both helpers, so the opaque names leak into the documentation. The code works. The problem is only that it cannot be read.

I am renaming guz to GetConnectionString and iks to GetReaderId. These names say what the key represents, which is what anyone reasoning about collisions or lifetimes needs to know. Module1 is going through the same cleanup in other places. jim becomes ReleaseDisposableReference, jii becomes DestroyFdoStringP, and jij and jjd become FreeBlock and AllocateBlock. So this is part of a wider rename, not a one-off. One option would be to leave the Module1 names alone and add local wrappers here. That would leave two names for one helper and would not help other callers, so I will rename the helpers where they are declared.

The rename must not change behaviour, so I am keeping every call site otherwise identical. SetGeoDatabase still calls the helper twice. Once is for the ContainsKey and Remove check, and once more is inside the Add. I could reuse the local text variable, but that is a separate tidy-up and out of scope. The comments about the Add semantics stay as they are. SetRowCursor and SetQueryTranslator do not remove first, so a second set for the same reader throws ArgumentException. CloseRowCursor only removes the map entry and does not dispose the cursor. CloseGDB disposes the geodatabase and then removes its entry. None of that depends on the helper's name.

Beyond this file, the Module1 declarations of the two helpers have to be renamed. I also need to search the project for any other callers of guz and iks and update them. Any leftover caller would fail to compile, and that failure is what I will rely on to find them. I should also look for remaining comments or documentation elsewhere that mention the old names, the way this class summary does. I will update the summary to name GetConnectionString for connections and GetReaderId for readers, so it matches the code.

Edge cases are few, because the semantics stay the same. If the helpers can return a null pointer, new string on that probably yields an empty string. That would make every affected connection share one key. This is true today and stays true after the rename, so I am not touching it here.

For tests, the useful thing to pin down is that keying is unchanged. Setting a geodatabase for a connection and then getting it back should return the same instance. Calling SetGeoDatabase twice should replace the entry, not throw. Setting a row cursor or query translator twice for the same reader should throw ArgumentException. After a close, a get should not return the old value. Two readers with distinct ids should not share cursors or translators. These tests should pass the same way before and after the rename, and that is the evidence the change only renames.